When the server answers with an error status other than 400 and the body has no "detail" field, or is empty, the app shows a generic error carrying raw exception text. It should show the normal friendly "unknown error" message.

In handleStatusCode, the default branch reads result["detail"] directly. A body without that key, or a null result, throws there. The throw happens inside the caller's try, so the caller's catch sends GENERIC_ERROR with the exception's text instead of a readable message. The 400 branch already checks for "detail". I want the default branch to degrade the same way, rather than relying on the caller's catch for a case that is easy to foresee.

The fix is to guard on result being non-null and containing "detail". Otherwise I pass string.Empty to parseErrorMessage, which already yields the generic "unknown error" text. This keeps the message path in one place. A body that is not JSON still throws earlier, in DeserializeObject, so that path stays unchanged. With a null result, only the 400 status still fails in handleStatusCode, so the comment near the deserialize call needs to say so. A test should send a non-400 error with an empty body and one without "detail", and assert that the alert shows the friendly text, not an exception message.